Two problems show up when the cafe builds orders. First, when a customer refuses a generated cake and the cake is rerolled, the refused cake stays parented under the order cloud. The cloud then shows extra cakes that nobody ordered, and these objects build up over a session. Second, when an ice cream order rolls cream but the rolled cream type is "none", the ice cream is still given a cream layer and the cream price is charged. Only the accepted cake should remain in the cloud, and an ice cream whose cream roll comes up "none" should stay plain and cost no cream.

TryBuildCake instantiates a cake prefab under cloud.transform and builds its three layers from the preference rolls. It then asks the Customer component through CanAddCake whether the cake is acceptable. If the answer is no, it recurses to try again. The rejected instance is never cleaned up, so every refusal leaves one more Cake(Clone) under the cloud. The method's doc comment even says so. The fix is to destroy the rejected cake's game object before recursing, and to update the comment to match. The unbounded recursion stays as it is. I'm only fixing the leak, so the comment still warns that it never ends if nothing is accepted.

I considered the alternative of rolling the layers first and instantiating only once the result is accepted. That doesn't fit, because CanAddCake takes a built Cake component, so the check needs a real instance. Destroy is deferred to the end of the frame. The rejected object therefore still exists briefly, but it is already marked for removal, so it won't be presented to the player. That is probably good enough, and it matches how the rest of the code uses Unity.

There are two nearly identical ice cream branches. Each rolls a creamType from creamPreferences, finds the matching prefab in iceCreamLayersPrefabs, then unconditionally calls CreamItem and adds prices.creamPrices[CreamLayerType.IceCream]. When the roll is CreamType.None, the Find probably yields no real layer, yet the ice cream is still creamed and the cream price is still charged. I'll guard both the CreamItem call and the price increment with creamType != CreamType.None. The lookup itself can stay, since the found value just goes unused when it's None. I'll apply the same guard in both places so the two paths don't drift apart. The cake path also receives a creamPrefab, and whether it has the same None issue still needs a look.

For testing, the useful case is a seeded run where a customer first rolls a cake the Customer refuses, so it has to be drawn again. The test should assert that the cloud count is as expected and that the number of Cake(Clone) entries equals the number of accepted cakes, not accepted plus refused. For ice cream, a case that rolls cream as None should show no cream layer and no cream added to the price.